Looking up users by a list of user names returns them in no defined order, because the caller's requested ordering is ignored for this query. Results should follow the ordering the caller asked for, so that paging and display behave consistently.

The select for cmUserSelect3 builds "SELECT TM1.[UserId], TM1.[UserName] FROM [User] TM1" and adds a WHERE clause from dsDefault.ValueList over userName, producing "TM1.[UserName] IN (...)". It then hands the string to GetCommand. An orderString is probably already in scope in this method, given how the fix reads, but it is never applied. So SQL Server returns rows in whatever order the plan produces. I should confirm where orderString is built and that it either starts with " ORDER BY" or is empty.

The fix is to append orderString right after the WHERE clause and before the null-coalescing guard. Putting it anywhere earlier would break the SQL. If orderString is empty, the query stays exactly as it is now. If orderString is null, appending it in C# just adds nothing.

A test should request several user names with a given order and check that the rows come back in that order. It should also check that an empty order still returns the matching rows.